The daily cleaning log endpoints do not consistently respect the station of the logged-in account. Fetching a cleaning period by id, signing a day of cleaning, and the data returned after saving all work from the record id alone, so an account can read or change cleaning records that belong to another station. Updating a log whose id is not found for the station fails with an unhelpful null error instead of a clear message. Every read and update in the cleaning log should be limited to the caller's own station, and a missing record should produce a readable error.

Right now the private helper getRespuestasLimpiezaDiario builds the RegLimpiezaDiarioDTO filtering bita_reg_limpieza_varias only by id. Everything that returns a cleaning period goes through it: the public GetPeriodoLimpiezaDia, the save path that returns the result after SaveChangesAsync, the answer update near the end, and UpdateFirmaByDiaLimpiezaDiario. None of them pass the station, so the response is whatever record has that id, regardless of who owns it. The fix I want is to give the helper an idEstacion parameter and add id_estacion to its Where, so the single place that shapes the response also enforces ownership. Changing it there rather than at each caller means no path can forget the filter.

UpdateFirmaByDiaLimpiezaDiario is the worst case. It loads the day with FindAsync(data.id), which ignores the station, and then looks up the parent period with data.id_reg_limpieza taken from the request body. The client can send a day id and a parent id that do not belong together, so the signature lands on one day while the modificacion timestamp is touched on a different period. I will load the day with FirstOrDefaultAsync through id_reg_limpiezaNavigation.id_estacion, so the existing null check throws when the day is outside the station, and then use resp.id_reg_limpieza, the parent the day actually references, instead of the client value. That removes the mismatch and keeps the returned period consistent with what was updated.

UpdateBitaLimpieza already filters by id and idEstacion, but when nothing matches it goes straight on to assign fecha_operacion on a null object. Adding a null-coalescing throw with the same "No fue posible encontrar el registro de la bitácora" message the signing method uses gives the client a readable error instead of a null reference.

GetPeriodoLimpiezaDia changes signature, so the controller has to supply the station. The controller resolves it from the account email in the header by querying estacions for email_cuenta and taking the id; I will do that in the GET action and in the action that updates a single answer in bita_resp_lim_diarios. That answer update has the same gap: it finds the row with FindAsync on the client id and then walks to the day using registro.id_dia from the request. It should instead match the answer through id_diaNavigation.id_reg_limpiezaNavigation.id_estacion, return BadRequest when not found, and follow registroDia.id_dia rather than the client value. If the email does not match any station, FirstOrDefaultAsync yields 0, which probably matches no record, so the requests simply find nothing. The interface for the service probably needs its signature updated too, which still needs a look.

The other internal callers of the helper already receive idEstacion (the save path and the answer update in this class use it), so they only need to forward it. I should check whether anything else in the project calls GetPeriodoLimpiezaDia.

Tests should pin down that GetPeriodoLimpiezaDia with another station's id returns no period data, that signing a day owned by another station throws the not-found message, that signing with a mismatched id_reg_limpieza in the body still updates the day's real parent and returns that period, and that UpdateBitaLimpieza with an unknown id throws the readable message rather than a null reference.